The SpringUI overlay is fed the player's Cancel press. Other code now reads buttons under the input map's own names, such as AnyLeft and AnyRight. The UI should consume the input map's back press instead, so backing out of the UI works, and so that press is used up and not passed on to the screen underneath.

Today the per-frame update calls SpringUI_Main.Instance.Update. It passes a ref to PressedThisFrame at the index of PlayerDir.ButtonPressed.Cancel, so the UI can consume that press. It also gets back Closed and ForceOffUI. Other callers have moved to the input map's naming: map movement now reads AnyRight, AnyLeft, AnyDown and AnyUp. So the dismiss input is probably meant to be Back, and Cancel may no longer be the button the map fills for "go back". The fix is to index with ButtonPressed.Back. I am not adding a mapping layer from the old name, because the ref must point at the exact slot the input map writes and the UI clears.

The rest of the flow stays the same. Closed still clears livestats.ForceToSignIn, and ForceOffUI is still passed out. I still need to check whether any other code reads the Cancel slot for this UI and expects it consumed. A test should press Back with the UI open, then check that the UI closes, that the press is cleared for the rest of the frame, and that a forced sign-in is not reopened at once.